The utility library has accumulated small code-quality noise that makes it harder to read and review. Some files pull in namespaces they never use. The message-framing helpers keep the checksum in an int and cast it back to a byte at every use. One framing path computes the checksum a second time instead of reusing the value it already has. A few locals only alias or hold a value once. I want this tidied up with no change in behaviour: framed output, decrypted content and log writes must stay byte-for-byte the same.

The two framing routines both call GetCheckSum on the payload and store the result in an int. Elsewhere the code assigns GetCheckSum's result straight into a byte array element with no cast, so it already returns a byte. Widening it to int forces a (byte) cast at every write into newData or bufferData. In the string-building routine, the non-binary branch ignores the chkSum it already computed and calls GetCheckSum(data, data.Length) again. If I type both locals as byte, every cast goes away, and that branch can write chkSum directly. That saves a second pass over the data and keeps the checksum in one place.

I also want to keep the escape handling exactly as it is. In the byte-array routine, escape is 1 only when chksum equals 0x01. The checksum is written at count and again at count + escape, so with no escape both writes hit the same slot. That logic compares the same value whether it is held as int or byte, so narrowing the type changes nothing there. I will not touch the array sizes, count + escape + 3 and count + 2, or the trailing 0x01 and 0x04 bytes.

The rest is dead weight. The decryption routine assigns content to toEncryptArray, a misleading name on a decryptor, and then passes that alias to TransformFinalBlock; I can pass content directly. The System.Net.NetworkInformation and System.Net.Sockets usings here look unused, and so do System and System.Linq in the MResponse file. In the logger, the fileMode local holds FileMode.Append once and can be inlined. I should rebuild the whole project to confirm nothing relied on those usings. A test should check that both framing routines give identical output for a payload whose checksum is 0x01 and for one whose checksum is not, in both binary and non-binary modes, and that decrypting known ciphertext still gives the same bytes.